Exporting diagnostic logs through the engine can take several seconds, but engine commands currently seem to give up as quickly as a plain state request does. Commands need a longer, caller-chosen wait. Separately, the settings app should only build website links for the account site's own routes, never arbitrary addresses.

I'm probably giving every request to the engine the same short timeout that suits a state query. Building a diagnostic zip is slow, so an `export_diagnostic_logs` request can fail before the engine replies. I don't want to raise the shared timeout, because that would slow down how quickly state polling notices a dead engine. Instead I'm giving `CommandAsync` an explicit timeout in milliseconds, and the export caller passes a generous one, 85000. The request body should stay just `{"action":"export_diagnostic_logs"}`, and the reply should be parsed so the caller can read `path`. My test has the pipe server wait nine seconds before answering, then checks both the returned path and the exact bytes that were sent.

For website links I'm adding `EngineClient.SupportedWebsiteUri`. It takes a relative route such as `pricing/` and joins it to the accounts base address. Anything already absolute, such as a full https URL on another host, throws `ArgumentOutOfRangeException` rather than being passed through. The tests pin down both of these behaviours.